In the tag-removal test, the check that removing the "VIP" tag succeeds is written awkwardly. It maps the result's IsSuccessful flag to ResponceStatus values and then compares them. It should assert success directly, so the test reads clearly and gives a plainer failure message.

Right now the test turns a boolean into an enum and compares it. It calls Users.RemoveUserTags for phone 79990000003 with ["VIP"], maps IsSuccessful to ResponceStatus.Ok or ResponceStatus.Error, and then Assert.Equal checks that against ResponceStatus.Ok. That is just a roundabout way of asserting a bool. When it fails, it reports an Ok-vs-Error mismatch instead of saying the call did not succeed. The ternary also ties this line to the ResponceStatus type for no reason.

Assert.True on IsSuccessful says the same thing directly. I could compare a status field on the response instead, but the existing line only looks at IsSuccessful, so asserting that flag keeps the meaning the same. The follow-up checks stay as they are: GetUserTags must return only "Terminal", and filtering by "VIP" must give an empty list. Nothing else in the file needs to change for this.